The unconfigured-login test checks that BQUsers holds no rows at all after a refused ADMIN login. Other tests that share the database, such as the session-end test, add or leave rows of their own, so this check can fail for reasons unrelated to login. It should only confirm that no online-user row was written for ADMIN.

Right now the test posts the ADMIN credentials to wbFrmLogin.aspx, expects the "not properly Configured" message, and then asserts that the whole BQUsers table has zero rows. That table is shared. In the CoreTests fixture, EndingASessionRemovesItsOnlineUserRow inserts a u-emp05 row for EMP05 and now ends the session directly through TestSession.aspx?end=1 rather than polling until the row disappears. How fast other rows get cleared is not this test's business, and a row left by another test, or by a session that has not ended yet, would break a count over the full table.

What I care about is that a refused login creates no online-user row for the user who tried to log in. So I'll narrow the query to EmployeeID = 'ADMIN' and keep the expected value "0". The test still fails if the login path records ADMIN as online, and rows for other employees no longer affect it. I'll probably also check that no other test leaves an ADMIN row in BQUsers, since that would bring the same interference back.